The test for ReadRegistryKeyLangauge hard-codes a registry key path that may not match the key the method actually reads. When they differ, the test clears and writes the wrong key, so it fails or proves nothing. The test should always use the method's own key.

Right now the test declares the constant KeyPath as "Software\ZennoLix\FOManagment\UILanguage". It deletes that subtree under HKCU, asserts that the method returns Nothing, then creates the key and checks the value. All of this rests on the constant matching the string inside BNHDefineApps. If the method uses a different path, the test cleans up one key while the method reads another. The first Assert.Null then depends on whatever happens to be on the machine. Exposing the path as a public member would change the production class just to serve a test, so I'd rather take the path from the method itself.

My plan is to get the method's IL through GetMethodBody().GetILAsByteArray() and find the first ldstr. That is opcode 0x72 followed by a 4-byte token whose top byte is 0x70, a user-string token. I read the token with BitConverter and turn it into text with Module.ResolveString. The search stops at il.Length - 5, so checking il(i + 4) stays inside the array. This assumes the key path is the first string the method loads, which I need to check. It also assumes a little-endian host, and that no operand bytes happen to match the 0x72/0x70 pattern. If nothing matches, First throws and the test fails loudly instead of passing by accident. The assertions stay as they are: Nothing when the key is unset, and the stored value once it is written.